In the My Account settings window, the handlers that fill the password and secret key fields from the password generator store the result in vague locals (`pass`, and `str` in a related file). Rename these so each handler says what value it holds. Behaviour must not change.

Today both click handlers call UIManager.ShowPasswordGenerator(true) and put the result in a local named `pass`. If the result is not null or empty, it is copied into txtPassword.Text or txtSecretKey.Text. In the secret key handler, `pass` is misleading, because the value is a key and not a password. The companion handler in the other file uses `str`, which says even less. I am renaming the local to `password` in the password handler and to `secretKey` in the key handler. In the other file, `str` becomes `password`.

I am not adding a shared helper to remove the duplication. The comments already say the generator is reused for the key, and merging the two handlers would make it harder to see which field gets set. The empty or cancelled case stays as it is, guarded by String.IsNullOrEmpty. A test only needs to confirm that each field still changes on a non-empty result and stays the same on an empty one.